In the HCM 7th signal timer report, the asterisk-marked intergreen and max green rows can show rounded or scientific-notation values, such as "1.3E+02" for 125. They should read as ordinary one-decimal numbers, like the neighbouring timer rows, so the report is readable and consistent.

In the else branch, the intergreen and max green values from mHCM7th.TimerIntergreen[1, timerIndex] and TimerMaxGreen[1, timerIndex] are written with an asterisk prefix and formatted with "G2". In .NET, G2 keeps only two significant digits, so 12.5 prints as "13", and three-digit values switch to exponent form. That differs from the rows right below it. Queue clearance and green extension go through AddRowFloat with precision 1, which probably gives one decimal.

I want "F1" for both strings. It always gives fixed-point with one decimal, whatever the size of the value, and it probably matches what AddRowFloat(…, 1) produces. I can't pass the number through AddRowFloat because of the "* " prefix, so string formatting stays. F1 uses the current culture, which G2 also did, so the decimal separator behaves as before. A test should check that values like 4.0, 12.5 and 125 come out as "* 4.0", "* 12.5" and "* 125.0".